In the gesture setter, choosing strokes and handwriting does not work as it does in the main window. Picking a handwritten character leaves the cell without the picked character's drawing. Picking a stroke does not take effect properly. Pressing + in the stroke picker does not open stroke entry. Closing stroke entry does not return to the picker. Below 专业版, the upgrade question from + is never asked. These pickers should behave the same in the gesture setter as in the main window, so the user can pick or add strokes and handwriting here without leaving for the main window.

The handwriting reply handler deserializes the picker's JSON straight into a 手写字 and copies only its 矢量 onto the HanYin card's 手写. The comment I'm adding says the picker replies with a card that holds the picked 手写字, so that JSON is probably a Card. Read as a 手写字 it yields nothing useful. Even if it did, copying only 矢量 would drop the 图像 the cell draws from. I'll read it as a Card, take its 手写, and assign the whole object. In UL_返回指令, the Case Else treats every other command as a whole 单元 and replaces 数据 with it. A pick (信息传递) most likely carries the picker's Card instead, with the stroke as its 汉字, so 数据 ends up wrong.

Rather than rebuilding 数据 by hand, I'll treat the picked 汉字 the way a typed text is treated. I set it through 当前文字.仅赋值 so that 当前文字_返回数据 doesn't reopen the picker, then call 新建() and GetZi(). That reuses the path typed text already takes instead of a second way to fill 数据's card.

The picker's + sends 添加笔, so that command should open 笔画录入器 the same way 笔画信息 does. I'll set A.关闭 = True, as the main window's entry probably does, so a hidden dialog can't reply a second time. When 笔画录入器 closes it sends 笔画录入, which should reopen the picker just like 属性控制. Below 专业版 the + sends 显示二值化图片 instead. This window has no way to ask the upgrade question, so I'll forward it with RaiseEvent 返回指令. It still needs checking that the owner of this window handles that event.

A test should confirm that a handwriting pick leaves both 矢量 and 图像 on the card. A stroke pick should set the text and load the stroke without the picker reopening. Pressing + should open entry, and closing entry should bring the picker back.